In the repository details window, if I rename a repository and apply, then type the original name back and apply again, the repository keeps the intermediate name. The second apply is silently ignored. Applying the original name should restore it, so a mistaken rename can be undone from the same window without reopening it.

In the summary form, `btnApplyChanges_Click` takes one path when the typed name differs from what it treats as the current name. That path writes the new name and probably leaves `btnClose.DialogResult` at OK. When the text matches the original name, it falls into the else branch, which only sets `btnClose.DialogResult` to Yes. So after applying "Renamed", typing "Original" lands in that else branch, and `Repository.Name` stays "Renamed". The else branch assumes nothing was renamed yet. A DialogResult of OK is the evidence that a rename was already applied. In that case I write `txtRepoName.Text.Trim()` back to `m_repositoryInfo.Repository.Name` before setting Yes. I use this rather than reworking the comparison, because the form already keeps that state and I don't want to disturb the first-apply path. A second form has the same handler and needs the identical guard. I still need to check how its branch is reached.

The test loads a catalog named "Original" and puts the repository into a `RepositoryInformation` through its private field. It opens `frmRepositorySummary`, sets `txtRepoName` to "Renamed" and then "Original", calling `btnApplyChanges_Click` after each. It asserts the name is "Original" again. The form's own refresh counts bundles in the SQL CE database, so the test needs a real catalog.